The plate code couples two unrelated things. The minimum text size used when laying out the plate's icon and label comes from the path-arrival tolerance constant, ArriveDistance. Its doc comment even records that double use. Anyone tuning how close the plate must get to a path point would also change how small the label text can shrink, and nothing at the use site hints at that. Separately, locals in plate construction use confusing names: a MeshFilter called "mesh" and a collider called "cmesh". Untangle both so the code reads honestly, with no change in behaviour.

Today ArriveDistance is 0.02f and has two jobs. It is the distance at which the plate counts a path point as reached. UpdatePlateLayout also uses it as the lower bound when clamping textSize, so textSize is clamped between ArriveDistance and 0.1f. The doc comment on the constant says so openly. That is the problem: a movement tolerance and a typographic minimum share a number only by coincidence. Raising the tolerance to stop jitter at path points would quietly make the smallest label larger, and someone reading the layout code would have to look up the constant before they could see what the minimum size is.

The smallest fix is to write the 0.02f literal directly in the textSize clamp, next to the other literal bounds there. The 0.1f upper bound and the ±0.85f clamps on iconZ, textX and textZ are already literals, so the new bound matches its neighbours. I could add a separate named constant for the minimum text size, but the nearby layout bounds are all inline and one more constant would make this clamp the odd one out. ArriveDistance keeps its value and its movement role. Its comment loses the sentence about text size, so it only describes arrival. The numbers stay the same, so behaviour does not change.

While I am in this file I also want to fix the misleading local names in plate construction. The MeshFilter on the visual child is called "mesh", but it is a component, not a Mesh. Its MeshCollider is called "cmesh". I'll rename them to "filter" and "meshCollider". The collider still takes its sharedMesh from the filter's sharedMesh and stays convex, which IsPlayerStanding relies on through its IsChildOf check on the visual child. The icon's filter, "iconMesh", becomes "iconFilter", which matches the _iconFilter field it is assigned to. These are pure local renames, so nothing outside the method notices.

Edge cases are few. I should search for any other uses of ArriveDistance, and any other place that still treats it as a size, before assuming the layout clamp was the only one. If a later change alters the arrival tolerance, the text minimum must stay at 0.02f, and after this change that happens on its own. I also need to check that no other local in these methods is already named "filter" or "meshCollider", so the renames don't clash.

A test should pin down that UpdatePlateLayout never produces a textSize below 0.02f or above 0.1f. Ideally it would do that in a way that stays valid if ArriveDistance changes. The easiest check is to feed inputs that would compute a tiny size and confirm it clamps to 0.02f. A separate check on path following should confirm arrival still happens within 0.02 m, so the two concerns are tested apart.